When an LDAP connection is already saved, the LDAP settings page fills the password box with the saved password, so the real password ends up in the page sent to the browser. It should not leave the server. The box should load empty. If the administrator leaves it empty and saves or tests the connection, the saved password should still be used, so nothing is lost or overwritten with a blank. If they type a new password, that one should be used for the test and then saved. The page should otherwise behave as it does today.

When details exist in dtLDAPConnDetails, the page load fills the form fields. For the password it writes the stored PASSWORD column into the "value" attribute of txtPassword. A password-mode textbox does not render its Text, which is probably why the attribute is used. The save handler tests the connection with objLDAPConn.TestLDAPConnection using txtPassword.Text. On success it calls UpdateLDAPConnection or AddLDAPConnection with that same text. A second handler further down, which looks like the separate test action, also passes txtPassword.Text to TestLDAPConnection.

Putting an empty string into that attribute fixes what the page renders. On its own, though, it breaks saving. An administrator who only edits the OU or domain would send an empty password. The connection test would then fail, or the update would write a blank password over the stored one. So an empty box has to mean "keep the stored password", and every place that reads the password needs to follow that rule.

I'll add one small private helper. It returns txtPassword.Text when that is not null or empty. Otherwise it loads the stored row through new LDAPConnections().GetLDAPConnection() and returns row 0's PASSWORD. If no row exists, it falls back to the textbox value. I could instead keep the stored password in ViewState, a hidden field or the session. ViewState and hidden fields still send it to the browser, and session state would keep it in memory between requests. Reading it from storage at the moment it is needed keeps it on the server. In the save handler I'll call the helper once into strPassword. That way the test, the update and the add all use the same value, and storage is read at most once. The test handler can call the helper directly.

Edge cases. With no saved connection and an empty box, the helper returns the empty text, as before. An administrator can no longer set the password to empty on purpose, because empty now means "keep". Whitespace counts as an entered password, since the check is IsNullOrEmpty. If someone changes the server or user name but leaves the password empty, the stored password is tried against the new values, which seems reasonable. I still need to check that GetLDAPConnection returns the same single row and column names as whatever fills dtLDAPConnDetails on load, since the helper assumes row 0 holds the active connection.

A test should pin down several things. After load with a saved connection, the password box renders an empty value. Saving with the box empty tests and persists the previously stored password. Saving with a typed password uses the typed one. The test action follows the same rule. With nothing stored and nothing typed, an empty password is passed through.